The screenshot and self-test path in WheelSetupView attaches virtual joysticks and drives hats using bare magic numbers. Joystick types are passed as 2 and 0, and hat directions as binary literals like 0b1000. A reader cannot tell which number means a wheel, or which bit is left versus right, without looking up SDL's encoding. Replace these literals with the project's named values, so the setup code says what it means and stays in step with the rest of the code that reads those values. Behaviour must not change.

Right now the self-test attaches three virtual devices with Sdl.AttachVirtual. The wheel gets type 2, and the pedals and button box get type 0. The d-pad loop walks the bytes 0b0001, 0b0100, 0b1000 and 0b0010, and the live-view snapshot sets the hat to 0b1000. A comment says these are up, down, left and right in SDL's hat bits, but nothing in the code ties each literal to its meaning. If someone edits the order or misreads a bit, the test drives the wrong direction and no one notices.

I am switching to the named values that probably already sit on Sdl (JoystickTypeWheel, JoystickTypeUnknown) and WheelMath (HatUp, HatDown, HatLeft, HatRight). Using these names instead of local consts means the test uses the same definitions the view's hat readout presumably decodes against, so the two cannot drift apart. I still need to check that each constant carries the same value as the literal it replaces. In particular, HatLeft must be 0b1000 and HatRight 0b0010. The type parameter of AttachVirtual must also accept the constants' type without a cast.

The loop changes from an explicit byte to var over an inferred array. That array now takes the WheelMath constants' type, so I need to confirm Hat() still accepts that type, or the call will not compile. A similar cleanup is going on in the telemetry target code, which moves the default port and target into TelemetrySettings. To check the result, run the screenshot flow again: the d-pad order and the left hat in the live-view snapshot should come out the same as before.